When VotingDetail moves on to the next contest, the loop over the contest XML nodes reads each node's children through local variables named Votching and Votching1. These names say nothing about what the lists hold. Anyone reading or changing the code has to work out from the index comments that these are one event's fields and the following event's fields. The names should describe the data they hold. Behaviour must stay exactly the same.

The loop walks xmls and takes each node's ChildNodes. It parses child 0 as the contest id. When that id matches GameDatas.instance.contestId and the node is not the last one (i < xmls.Count - 1), it reads the next node's children. From those it copies child 0 into contestId, child 6 into onlineInGameBG and child 1 into eventName. It then resets RALVENIXGameConstants.pageNum to 1. The variables doing this are Votching and Votching1. Their meaning is unclear, and the "1" suffix only hints that the second belongs to the next element. I'll rename them to eventFields and nextEventFields. These names say what the lists are: the fields of the current event and of the next one. That pairs well with the existing comment about child 0, 1 and 6.

This is a pure rename inside a local scope. The indices, the int.Parse calls, the bounds check and the fallback of going back when the current contest is last all stay the same. So do the existing edge cases: a non-numeric child 0 still throws, and a missing child 6 still breaks the lookup. Nothing outside the method references these locals, so no other code needs to change. The same naming cleanup is worth applying where similar unclear locals appear, such as mycombo/AgesInputs in the event list managers and becky in AssetPurchase. A test, if any, should only confirm that advancing from a non-last contest still sets the same contestId, eventName and background as before.